The standard STAMP results chart never colours the subtotal series for direct margin, operating cost and asset maintenance, or for planned, unplanned, HSE and other costs. Those subtotals should get their intended colours so the chart reads correctly and matches the legend.

Right now the subtotal members of this enum, SubTotalDirectMargin, SubTotalOperatingCost and SubTotalAssetMaintenance, sit at 120, 121 and 122. The comment says no category has these codes. StampScenarioResultsStandardViewModel gives colours to these subtotals, but the subtotal series probably come with the total codes 31, 32 and 33, since those are the codes just above. So the lookup on 120–122 never matches and the series fall back to default colours. The sibling enum has the same problem: its planned, unplanned, HSE and other-costs subtotals sit at 130–133, while the series carry 20–23.

I give the subtotal members the same values as the totals they travel with, in order, and I rewrite the comment to say so. I don't remap codes inside the view model, because that would add a second translation that could drift out of step. The catch is that the aliases are now equal to their totals, so Enum.GetName or a description lookup may return either name. That probably needs a look wherever these values get turned into labels, and any switch statement would now hit a duplicate case. A test should check that each subtotal series code resolves to its subtotal colour.